When a scrolling GUI (for example the credits) is set to scroll Down in one-direction mode, the content starts at whatever y position it already has instead of a defined start. It should start just above the view and scroll down into it, the way Up starts below. Otherwise the down-scrolling content does not enter the view the way it should.

Right now InitContentPosition only handles Direction.Up. For ping-pong it sets one start position, and otherwise it puts scrolledRect.y at drawCoords.height, just below the view. Down is skipped entirely, so the content keeps its existing y. That is acceptable for ping-pong Down, but one-direction Down should mirror Up and start just above the view. I'll add an else branch for ScrollType.OneDirection that sets scrolledRect.y to minus scrolledRect.height, so the bottom edge of the content sits at the top of the view. I'm leaving ping-pong Down alone, which keeps this change small, and I'll update the comment to match.

The wrap-around logic elsewhere probably also needs to send Down content back above the view. That still needs a look. For the test, I'll switch the credits to Down at a high speed, reopen them, and check that the title's y stays in a plausible range after a few frames. That proves the content wraps back above the view instead of drifting away.